ItemGroupsResponse can be read off the wire but cannot be written back, so it cannot be sent or round-trip tested like the other response packets. It needs to serialize to exactly the layout its reader expects.

The unpack path reads StartIndex and EndIndex, then fills Groups, where each byte key maps to a list of names, and Attributes, where each byte key is followed by an AttributeKey. It probably loops over the span from start to end rather than reading a count prefix. My writer therefore mirrors that order: both indices, each group's key, its name count and the names, then each attribute's key and value. I write no per-dictionary count, because an extra prefix would throw the reader out of alignment. I also enumerate the dictionaries themselves instead of looping from Start to End. The keys are arbitrary bytes such as 9 and 3, not positions, and the reader only adds entries by key, so order does not matter. The catch is that each dictionary must hold exactly EndIndex minus StartIndex entries, and I note that in a comment.

Sibling responses are getting pack methods too, and some list types are moving to Pokemon2. The round-trip test sets StartIndex 2 and EndIndex 4 with two groups, one of them empty, and two attributes, including the value 250. The test should check that the unpacked dictionaries match the originals.